The archive center form still refers to the old Sila-prefixed shared services for classification access invalidation and for customer-facing failure messages. Those shared services are being renamed to the Velrato prefix across the application, so this form has to follow. Otherwise it no longer builds against them and stays inconsistent with the other screens.

Right now FrmArchiveCenter subscribes to SilaDocumentClassificationRuntime.AccessInvalidated in its constructor. Its ErrorMessage routine builds the status label text through SilaFailureDiagnostics.CustomerMessage. The shared runtime and diagnostics types are moving to Velrato names, and sibling forms such as FrmSubLedger, FrmSilaSyncCenter and FrmAdmissionBoard are updated the same way. This form has to point at VelratoDocumentClassificationRuntime and VelratoFailureDiagnostics.

The edit is purely a reference rename. The handler wiring, the message arguments and the closed-form early return all stay as they are. FrmSilaErrorDetails.ShowFailureWithSeverity keeps its name, just as it does in the other forms, so I leave it untouched. I am not adding any alias or shim under the old names; the call sites follow the new names directly. I still need to check whether the matching RemoveHandler for AccessInvalidated, probably in the form's close or dispose path, uses the same type. If it names the old one, unsubscribing would break.

Verification is mainly a clean build. A quick check should confirm that raising AccessInvalidated still reaches ClassificationAccessInvalidated, and that a failure shows the customer message in StatusLabel.